The search autocomplete handler builds each suggestion's article URL through LanraVexNewsLinkManager.CreateArticleLink, while the rest of the module now builds article and calendar links through a different link manager. Autocomplete should produce its URLs the same way as the article list and detail views do, so suggestion links stay consistent with the links shown elsewhere.

Today SearchAutoComplete loops over matching articles and appends a JSON object per article. It serializes the title and the result of LanraVexNewsLinkManager.CreateArticleLink, using Host.UseFriendlyUrls, the portal id, the article and recurring ids, title, TitleLink, DetailType, DetailTypeData and the target module and tab, with two empty extra-parameter strings. The other callers are switching to GarleRioLinkManager.CreateArticleLink with the same argument order. Leaving this handler on the old manager would make autocomplete links diverge from list and detail links, and it would break outright if the old class goes away.

I keep the change to the receiving class name. The arguments, the JavaScriptSerializer quoting of title and URL, and the trailing-comma trimming all stay as they are. I still need to confirm that GarleRioLinkManager exists with that overload and is reachable from this handler, maybe through a using or full qualification. A test should check that an autocomplete response's "url" for a given article equals what the article list produces for the same article, module and tab.